Once a controller is given a name, its pages show only that name (for example "Press"), and the controller type disappears. The pages, and the print report outline built from them, should read "CTL-3 [Press]", and plain "CTL-3" while the controller has no name. This matters because the Quickstep import looks for a named controller by that bracketed form. The print tests need to expect the new outline.

Right now the pages node's Text returns controller.Text, and that is the friendly name, or the caption when there is no name. So the report outline these print tests check reads "Code[Press],SFC[Press],...". I want a separate name for the pages, "caption [friendlyName]", and just the caption while the controller is unnamed. I'll put it in the controller's ToString and have the pages node use it both when the controller is assigned and in its Text getter. I won't change controller.Text itself, because the controller's own tree node should keep showing only the friendly name. A rename goes through updateText, which must also set pages.Text when pages is non-null, or the pages node keeps the old name.

In this test file only the expected outlines change, in three places. They are the freshly printed report, the same report reopened from DocPages ("Report 1"), and the print-configuration case with notes included, which becomes "SFC[CTL-3 [Press]],Notes[],Reports[Resource XREF]". The Reports entry stays "Resource XREF". The tests should check that the nested bracket comes through the outline unchanged, and that a reopened report gives the same outline as the first one.